The factory calibration form (Debug ▸ Calibration) identifies the device its own way when it opens over an unconnected device and when its Connect button reconnects. It reads the identify record straight into the device manager instead of identifying the device the way a normal connection does. The calibration form should identify the device through the same path as a regular connect. There should also be a test showing the form opens connected and that Disconnect/Connect drops and restores a working, identified link.

Right now the calibration form's constructor connects a device it was handed unconnected and then sets devM.ident from GetData<SmpIdentify>(). The reconnect branch of bConnect_Click does the same assignment inline and treats a non-null result as success. The regular connection path probably does more than fetch that one record, so the calibration form can end up with a device that is only half identified. I want both places to call devM.IdentifyDevice(false, false). In the button handler, success then needs IdentifyDevice to return non-null and devM.ident to be set afterwards, so the button only flips back to "Disconnect" on a real identification. Otherwise it keeps showing the error. I'm not moving the identify logic into the form, because keeping one identification routine avoids the two drifting apart again.

For the test, I'll use the existing DaqWithDevice harness. I invoke bLeftCalibr_Click by reflection, read formCalib, and assert it is visible and that bConnect reads "Disconnect". Then I invoke bConnect_Click twice and expect "Connect" and then "Disconnect". Afterwards, form.deviceManager.IdentifyDevice(false, false) must still return non-null, which proves the main form's link survives the round trip. The calibration form is disposed in a finally block so a failed assertion doesn't leave a window open on the UI thread.